The pen-mode adorner and its surrounding window code are hard to read. The adorner picks its image by comparing the mode as text, and the window uses vague names for a startup argument, timers and a button. The code should read plainly while behaving exactly as it does now.

The adorner's render code turns penMode into a string and switches on "1" to "5". Mode 1 draws the EraseRect image, and 2 to 5 draw the red, blue, green and white pen images into adornedElementRect. Any other value draws nothing. The conversion adds nothing: penMode is probably already an int, so I can switch on it directly with integer cases. That also needs penMode to be an integral type, which the compiler will confirm. For small positive integers, ToString gives exactly "1" to "5", so the mapping stays the same and unmatched values still fall through and draw nothing. The using blocks that dispose each Bitmap stay as they are.

The same cleanup touches other places. I rename the application property key "ArbitraryArgName" to "PicMode", and it has to change in both the startup handler and the window, or the mode is silently lost. I also rename the pooling timers by purpose and change btn_ImgBackgroung_ to btn_ImgBackgroung2. The XAML name and event hookups probably need the same update. A test should check that modes 1 to 5 each pick their image, that modes 0 and 6 draw nothing, and that a "001" or "002" argument still reaches the window.